Other players and objects in sight never move on the client. The server sends "object moves" and "object stops" commands, but the client accepts them and does nothing, so everyone else stays frozen where they entered the world. Other objects should walk smoothly to the destination the server gives, taking the time the server gives and facing the way they go. They should snap to the server's position when told to stop. The host player's own movement must not be overridden.

Right now UEObject has only a timed face-target state. Its Tick turns toward mFaceTarget and has no notion of travelling anywhere. The object-move and stop-move handlers return success without touching anything, and the two commands carry no fields. So the object needs its own move state: a destination and the milliseconds left. MoveTo takes a horizontal heading from the current position to dest, flattening y, and calls SetDir with it. It sets the position at once when the time is 0. Tick then moves the object toward dest. I lerp from the current position by deltime over the remaining time each frame instead of keeping a start point and elapsed time. That way the remaining distance is always covered by the remaining time, and a new MoveTo in mid-walk simply restarts from wherever the object stands. When deltime reaches or passes the remaining time, it lands exactly on dest, so float drift can't leave it short. StopMoveAt clears the timer and sets both the rendered and server positions.

Elsewhere, the commands have to marshal id, the position and, for the move, time. The handlers look up the object and skip the host player. They clamp a negative time to 0. The world test should feed a move with a nonzero time and check IsMoving right after. Then it runs frames until the move ends and checks that the position equals dest exactly.